Market detail web tabs, such as the market information tab and the Trading Central widget tab, can build their page address before the subclass has stored what that address depends on. The result is a broken or wrong URL. Each tab should load its page only after it is fully constructed.

Right now the MarketDetailsWebViewPOBase constructor stores _taskFactory and _market and then calls Initialize() itself. A comment there already notes the problem: C# runs the base constructor body before the derived constructor body. So PrepareUrl can run before a subclass has set fields like _prepareMarketInformationTabAction, _prepareTradingCentralWidgetUrlAction or _marketTradingWidgetType, and it sees null or default values. One option is a lazy or deferred start from the base. The simpler, explicit fix is to take Initialize() out of the base constructor, make each concrete subclass call it as the last statement of its own constructor, and say so in the class summary.

The market information tab should call Initialize() after InitializeJavaScriptEventHandlers, so the handlers exist before loading starts. The Trading Central tab should call it after its two fields are assigned. Any other subclass of the base probably needs the same call, or it will never load, so I still need to search for all of them. A test should build each subclass and check that PrepareUrl receives the injected action and widget type, not nulls.